The game tests call Host.Tap and Host.Touch directly. Those calls take GameObjects, so wherever a test holds a component it must add .gameObject first, which is noisy and inconsistent. Tests should be able to tap or touch either a GameObject or a component the same way, through the shared test base.

In this file the sound-button test calls Host.Tap on the button and on the click object, and the music test calls Host.Touch on the toy and a made object. Elsewhere in the suite, calls such as Host.Touch (brush.gameObject, pictures [0].gameObject) show the clutter. The base class already has Send and State, and each repeats the same "as GameObject, else the component's gameObject" expression. I'll pull that expression into one private helper. Then I'll add protected static Tap and Touch wrappers that take objects, resolve them through the helper, and forward to Host. Send and State will use the helper too.

Here the targets are already GameObjects, so the switch only keeps the style consistent. Other test files drop their .gameObject suffixes, and every Host.Tap and Host.Touch in the suite should move over. Passing a non-Component, non-GameObject value fails on the cast, which is fine for tests. Behaviour must not change, so the existing assertions on sprites, prefs and isPlaying should pass as they do now.